Importing a block definition from another drawing repeats, inline, the steps for finding a block by name in a side database. The same lookup likely exists elsewhere. This block-import path should use the project's shared way of finding a block definition, so the lookup is written and maintained in one place.

Today the import reads the source file into sourceDb. It then opens its own transaction, gets the BlockTable, and adds the block's id to an ObjectIdCollection only if blockTable.Has(blockName). An empty collection means the block is missing and the method returns false. The rest of this batch is also pulling duplicated code into shared helpers: grid row selection and the jig prompts. A block lookup on a database that is not the active drawing is the same kind of duplication. I expect SideDatabase.GetBlockDefId already does this lookup. I still need to confirm that it returns ObjectId.Null for a missing name, not throwing.

With that helper, I check sourceBlockId against ObjectId.Null and return false if it is null. Only then do I build the collection for cloning. The locked transaction on the active document that does the clone stays as it is. A test should cover two cases. Importing a name that is absent from the source drawing returns false and changes nothing in the active drawing. Importing a present name still clones that block definition.